Several handlers and input methods carry misleading names. HeroBehaviour's control-input handler is named as if it only served the tutorial, though it handles every control input. The input methods carry leftover variant suffixes, and the tutorial's right-turn button handler is labelled step 4 when it belongs to step 3. Clean up the names so the code reads correctly.

In HeroBehaviour, Awake subscribes to EventAggregator.ControlInput with HandleTutorialControlInput. That method switches on ControlType for all control input, not just tutorial input, so the name misleads anyone looking for where steering is handled. I'm renaming it HandleControlInput and updating the subscription. The behaviour stays identical: the same method body is wired to the same event. Adding a second handler and keeping the old one isn't worth it, because nothing about the tutorial path is special here.

The same cleanup applies elsewhere. In InputController, EditorInputUpdate_Var1 and MobileInputUpdate_Var4 lose their variant suffixes, and the Update call follows. In TutorialCanvasBehaviour, Step4RightBtnPressed becomes Step3RightBtnPressed, because step3RightBtn is the button it's wired to. The listener registration and TutorialTests have to use the new name or compilation breaks. The existing tutorial test already exercises the step-3 left/right double tap, so it is enough to keep it passing. I should also search for any scene or serialized references to the old names, probably none.